The native slave and notifications-listener handles in the timeline bridge cannot take ownership of a native object or hand the held pointer back. Only the parameterless Reset exists, and it relies on a pointer-taking overload that these two handles lack. As a result, Notifications_t cannot fill its handles, cannot mute or unmute through them, and cannot release the objects reliably. Both handles should own their object the same way the timeline controller's handle does.

Today DesktopTimeLineControllerSlaveHandle and NotificationsListenerHandle expose only Reset(), which calls Reset(null). Nothing here accepts a new DesktopTimeLineControllerSlave_t* or NotificationsListener_t*, and nothing returns the held mPtr. Yet Notifications_t reaches the listener through op_MemberSelection, and InitializeSlave and InitializeNotifications have to store freshly created objects. DesktopTimeLineControllerHandle is getting the same pair of members at the same time, so I'm giving these two handles the same ownership shape rather than inventing a different one.

The pointer-taking Reset swaps mPtr first and only then disposes the old object. It skips disposal when the incoming pointer equals the old one, so re-setting the same object doesn't delete what is still held. It also skips disposal when the old value is null or the mcFinalizedPtr marker, so neither an empty handle nor an already-finalized one is disposed. Disposal goes through Module1.DisposeDesktopTimeLineControllerSlave and Module1.DisposeNotificationsListener with flag 1u. By analogy with DisposeDesktopTimeLine, that flag probably also frees the memory; I still need to confirm those two entry points exist with that signature. I'm adding a pair of private helpers per handle, one clearing to null and one resetting to the finalized marker, mirroring pnq and pnr on the controller handle. Their names are unclear to me, but they follow the existing pattern.

In Notifications_t, the constructor now creates both handles empty, and Mute and Unmute must be corrected: muting disables the listener and unmuting enables it. Tests should pin down four things. Resetting to the same pointer disposes nothing. Resetting to a different pointer disposes the old object exactly once. The finalized marker is never passed to disposal. Mute leaves the enabled flag at 0 and Unmute sets it to 1.